In the mini-game the total-win counter does not count up step by step at its set interval; its timing check never works as meant. Also, already-picked items shown again on bonus restore stay enabled. The win animation should tick properly and restored picks stay inactive.

The count-up loop tests `Scene.Game.TotalTime.TotalMilliseconds + deltaTime <= Scene.Game.TotalTime.TotalMilliseconds`. Both sides read the same total time, so the test only passes when `deltaTime` is zero or negative. With a positive interval the counter never steps, and with zero it steps every frame. `m_timeStart` is stored but never used in the check. Going by the pulse, `gameTime` is the milliseconds since the last frame, so I start `m_timeStart` at 0 when timing begins and add `gameTime` each frame. When that total reaches `deltaTime` and `m_currenValue` is still below `toValue`, I advance one step and reset the total to 0. Dropping the leftover time causes slight drift, which is fine for a visual counter. The final shown value still comes from SetStartTextAnimation(false).

In the bonus restore path, selected items get the "result" state and are made non-touchable but stay enabled. I also set `Enable` to false on them. A test should check that with a positive `deltaTime` the counter advances once per accumulated interval and stops at `toValue`.